In OutputJobPoolInfo, the code that writes a job pool's XML element copies the shared static writer into a local variable named builder and then uses that local everywhere. The alias adds nothing and makes the method read differently from code that uses the static writer directly. I'd like the method to use the shared writer directly throughout, so it is easier to read and consistent. The XML it produces must stay exactly the same, with the same attributes in the same order and the same conditions.

OutputJobPoolInfo starts by assigning s_builder, a CrystalXmlWriter, to a local called builder. Everything after that goes through the local. It opens the awd:job-pool element and chains the id, name, description and tags attributes. It writes the item-guid and item-version attributes, then the optional item-modified, item-modified-utc, item-etag and item-owner attributes. It adds global only when pool.ItemScopeIsLocal is false. It ends with remote-queue-mode, isused and members and closes the element with "/>". The local does not snapshot anything and does no work of its own. It is only a second name for the same object, so the method is harder to scan than it needs to be.

My plan is to call s_builder directly at every one of those places and drop the local entirely. I'm keeping the existing structure: the fluent chains stay where they are and the separate statements for the item attributes stay separate. Merging everything into one long chain would make the conditional global attribute awkward and would change more than the task asks for. The only behavioural question is whether s_builder could be reassigned partway through the method, because then the local and the field would differ. Nothing in this method assigns it. Whether anything else ever reassigns s_builder, for example another thread, still needs a quick check across the class. If it is set once, the output is identical.

Nothing outside this method needs to change. A test should pin down the output for two pools, one with a local scope and one without. It should check that global appears only for the non-local pool. It should also check that every attribute is written in the same order as before.